The store card results popup still checks the purchase reveal type against the nested animation enum on StoreOfferController. Store offer data now carries its buy animation as a shared data-model enum, with a "none" value for offers that play no reveal. The popup should use that value so the skip button and back-as-skip handling behave correctly again.

The popup decides in three places whether a reveal animation is playing. The first is where it installs OnBackButtonSpecialAction on the parent controller. The second is in Start, around the skip button. The third is in the back-handling path that calls OnSkipButtonTap when fromBackButton is set. All three compare thisModel.buyAnimation against StoreOfferController.STORE_BUY_ANIMATION_TYPE.WITHOUT_FACEBOOK. StoreOfferDM now exposes buyAnimation as a BuyAnimation, so those comparisons no longer line up with what the offer data carries. The data-driven equivalent of "no animation" is BuyAnimation.NONE.

I am mapping all three checks to BuyAnimation.NONE together. If any one is left on the old enum, the skip button, the back override and the back-as-skip path would disagree with each other. I still need to confirm that the popup model's buyAnimation field is typed as BuyAnimation. I also need to check that whoever builds the model fills it from StoreOfferDM. Any other users of the old nested enum probably need the same treatment.

A test should cover both cases. With NONE, no back override is registered, and a back press does not trigger the skip. With any other value, a back press acts as skip during the reveal, and the handler clears itself once the reveal is done.